The vector hash helpers for XVector2, XVector3 and XVector4 name their parameter BlendFactor, although they hash any vector. That misleading, PascalCase name makes the code harder to read. The parameters should have a neutral, conventionally cased name, and hashing should behave exactly as it does today.

Each Hash overload takes an XVector and returns Fusion.Convert.Apply(ref …).GetHashCode(). The parameter is called BlendFactor, probably copied from blend-state code, but these helpers are generic. Nothing about blending happens here. The name also breaks camelCase for parameters, so it reads like a property. I'll rename the parameter to vector in all three overloads. The parameter is passed by value and then by ref into Convert.Apply, so renaming it is purely local.

Because the parameter type and position don't change, callers passing arguments positionally are unaffected. Any call that uses the named argument BlendFactor: would break, so I should search for that. This is part of a broader naming tidy, like blendFactor in the blend-state cache and lockCount instead of wasLocked. No behaviour changes, so a test only needs to confirm that equal vectors still produce equal hashes.